The methods in this class that send event requests (correction letters in enviarCarta and its sibling methods, plus the recipient manifest) parse every SEFAZ reply into a local named `x2` before storing it in `xmlRetCarta`. The name says nothing about what it holds, and it differs from the naming being adopted in the neighbouring inutilização and status-service classes. The temporary that carries the parsed reply should have a name that says it is the reply, used the same way in every branch and across these classes, with no change at all in what the methods send, store or return.

Every branch of these methods works the same way. It configures a proxy, calls `nfeRecepcaoEvento` (or `nfeRecepcaoEventoNF` in one branch), passes it `ChildNodes[1]` of the request document, and gets an `XmlNode` called `xRetCarta`. It casts that node to `XmlElement`, parses its `OuterXml` into an `XElement` held in a local called `x2`, and then assigns that local to the field `xmlRetCarta`. The local exists only to carry the parsed reply into the field. `x2` tells a reader nothing about this, and the name appears in dozens of branches across the letter methods and the manifest method.

The cause is simply naming. The same pattern is being renamed elsewhere in the project: the inutilização code's `arqAntigo` becomes `xmlRetorno`, and the status-service code's `ww` becomes `enderecos`. I want this file to match, so I'll use `xmlRetorno` here too. It pairs naturally with `xRetorno`/`xRetCarta` as the raw node and says that it holds the returned XML.

The code suggests other options. I could drop the local entirely and assign the parsed element straight to `xmlRetCarta`. I could also pull the whole parse-and-store sequence into a helper, since it is repeated verbatim in every branch. Both would be reasonable later. Right now I want a change that does nothing but rename, so it is trivially reviewable and matches what is happening in the sibling classes. Folding the branches together would also touch the cast behaviour, which the comments describe in detail. Here a reply that isn't an `XmlElement` makes the cast throw, and the caller gets the exception message. I don't want to disturb that in a naming pass.

On scope: each declaration sits inside its own `if`/`else if` block, so reusing `xmlRetorno` in every branch causes no clash, exactly as `x2` didn't. I still need to check that no local or parameter called `xmlRetorno` already exists in an enclosing scope of any of these methods. C# rejects a nested local that shadows an enclosing local. It allows shadowing a field, but that would be confusing, so I also want to make sure no field of that name exists in this class. The new name must also stay clearly distinct from the field `xmlRetCarta` and the node `xRetCarta`. It does, though the three now read similarly, so I'll check each assignment line individually rather than rely on search-and-replace alone.

Nothing else in the behaviour moves. The URLs, certificate lookups, header values (`versaoDados` "1.00"), the `ChildNodes[1]` index and the trailing `return null` stay as they are. The comments about null meaning "no exception" and covering unmatched codes also stay, and they still describe the code accurately after the rename. No caller sees the local, so no other file needs to change because of this one. The parallel renames in the inutilização and status classes are separate edits of the same kind.

For tests, this refactor should pin down unchanged behaviour rather than anything new. With a stubbed service returning an element, each method should still return null and leave the parsed reply in `xmlRetCarta` with the same content. A stub returning a non-element node should still produce an error message string rather than null. An unmatched `tipoEndereco`, or a `tipoAmbiente` other than 1 or 2 for the manifest, should still return null without any call being made. Beyond that, a clean build of the project confirms that nothing referenced the old name.